Stored procedure calls for list and record-navigation screens (the social media list, fuel voucher usage and the other models) break whenever the session ID is not a plain number. Every model builds its EXEC text by dropping the session value straight in after @SessionID=, so a GUID-style or alphanumeric session ID produces invalid SQL and the paging, first/last/previous/next and search calls fail. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. The generated SQL should otherwise stay as it is, so existing procedures keep working.

Today every static navigation builder (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method concatenate "EXEC " + SysDataSP with a list of named arguments. UserID and SessionID both come from Utils.GetSessionValue with a fallback ("-1" here, "1" or "0" in sibling models), and the result is pasted in without quotes. For UserEntryID that works because it is numeric. SessionID is different: as soon as it holds letters or dashes, the procedure call is no longer valid T-SQL and the server rejects it. The numeric fallbacks hid this, because an unquoted -1 parses fine.

The cause is simply missing literal formatting for a string-typed argument. The parameter needs single quotes, any embedded apostrophe needs doubling, and a null value should become the bare keyword NULL, not 'NULL' and not an empty string. I'll route the session value through a small Utils helper, SingleQuotesExceptNull, and use it at every @SessionID site. I still need to confirm whether that helper already exists in Utils or has to be added, and that it does the doubling and the null case.

I could reuse Utils.valNull, which already wraps @Search, but its contract is unclear to me: Search calls it with an extra true flag, so its quoting behaviour probably depends on that argument. Tying the session ID to it would couple two unrelated concerns. Moving everything to parameterized SqlCommand objects would be the cleaner long-term shape, but these builders return strings that callers execute elsewhere. Changing that contract across every model is a much larger change than this fix needs, so I keep the string-building form and fix only the literal.

The edge cases matter. The fallback now goes out as '-1' instead of -1. If a procedure declares @SessionID as an integer, SQL Server will still convert the quoted numeral implicitly, and for varchar or uniqueidentifier parameters the quoted form is what's required. A null session must still yield NULL. UserID stays unquoted on purpose, since it is numeric. The builders inside the #if REPEAT block are only compiled when that symbol is defined, but I update them anyway so the pattern stays uniform wherever it gets reused. In Search the fully qualified ErpWeb.Services.MyCode.Utils form has to be kept, because that class refers to Utils that way.

The same pattern is copied across many models with different parameter names (@UserID, @UserEntryID, @CurrentUserID), different fallbacks, and different action or mode arguments (@_Action, @Mode, @Return). Each of them needs the same wrap, and only around the session value. I'll search the project for every GetSessionValue(Sessions.SessionID occurrence so none are missed. I also want to check any code generator or template these models come from, so newly generated models get the quoted form as well.

For tests, I want a builder called with a GUID-like session value to produce @SessionID='<value>', with every other argument exactly as before. A null session should produce @SessionID=NULL, and a value containing an apostrophe should come out with it doubled. I'll also run one check per navigation method, since each concatenation is written out by hand and easy to get slightly wrong.